The scheme step search, which looks for text in the conditions and notes of scheme steps, misbehaves when the search text holds characters with special meaning in SQL, such as apostrophes, percent signs or underscores. Users should be able to search any text and get matches anywhere in a step, case-insensitively, with every character taken literally.

Right now the search method fetches SQL for the conditions query and the notes query, then hands each string to AddSearchResults. That runs it through connection.Command(sql) with no parameters, so the @search placeholder in the SQL is never bound and the user's text never reaches the database at all. The results for both queries are merged into searchResults, keyed by scheme Guid and version, then sorted by Guid and version, and that part stays as it is.

I want the SQL text to hold only a placeholder. The step conditions in SchemeSqlCreator compare against SearchParameterName with ILIKE, and the value is bound separately. GetSearchPattern builds that value by wrapping the escaped text in %, so it matches anywhere. The escaping comes from ToSqlLikeSafe, which I still need to check covers %, _ and the escape character itself. Escaping quotes by hand inside the string would still leave the wildcard problem and would be easy to get wrong, so binding a value is the cleaner route. AddSearchResults therefore has to receive the raw search text and bind the parameter on each command. Both calls pass the same text, and each call creates its own command, so the binding is per query.

Tests should cover search text containing an apostrophe, literal % and _, and mixed case. They should also cover a scheme version that matches through both a conditions step and a note, which should still come back as one merged entry.